When a formula contains a "[!id!]" marker that cannot be resolved (its id is not numeric, not positive, or matches no record), the generated loop keeps finding that same marker. It spins until the 1000-pass limit and never reaches the markers after it. Unresolved markers should be skipped so that later ones still get replaced.

The template writes a GeneXus-style Do While loop. It runs while &PositionStart > 0 and &LoopControl < 1000. Each pass either rewrites one "[!id!]" marker as "[?code?]" or leaves it alone. At the end of each pass it recomputes &PositionStart with &Formula.IndexOf("[!"), which searches from the start of the string. A resolved marker no longer matches, so that part works. An unresolved one stays "[!...", though, so every later pass finds it again. The counter then becomes the only exit, and every marker after the bad one stays untouched.

I'd rather not rewrite the bad marker into some other form, since that changes the formula text. Instead I'll pass &PositionStart as the start index to IndexOf, so the next search begins past the current marker. I still need to check that IndexOf's start index works the way I expect with the value &PositionStart holds at that point. I'll keep the 1000-pass guard as a backstop and update the comment above the loop. The test should check that the generated code contains the IndexOf call with &PositionStart as its second argument.